Several methods in the communication code hold a value in a temporary local only to return or assign it on the next line, which adds noise to the request/reply paths. The redundant locals should go, with behaviour left exactly as it is.

Right now the synchronous request path deserializes the reply body into a local `resp` and then returns it. The async send path serializes the request into `packerBuf` before setting `esbmsg.MsgBody`, and it copies the new `TResp` into an `object objResp` before storing it in `pendingReplies`. None of these locals is used again, and the `object` copy is not needed because storing a `TResp` in the dictionary converts it implicitly. So I'll return the call result directly, assign the serialized buffer straight to `MsgBody`, and put `resp` into `pendingReplies` inside the existing lock. The same kind of cleanup applies where the converter assigns `Convert.ToInt32(text)` to `value` without going through `i`.

Order of evaluation and exception behaviour stay the same. The serialize, deserialize and conversion calls still throw from the same points, so the try/finally and the conversion's catch still cover them. The lock on `pendingReplies` is kept. Tests should check that a round trip still returns the deserialized reply, that a stored pending reply is still found by `PacketID`, and that invalid or out-of-range text still leaves `value` unchanged.